The form-building helpers in this file repeat the same label setup in three places. Each one creates a Label and sets its font, colour, bounds and parent. The grey hint beside a field in Field is also a copy of what Hint does, with its own bounds and anchoring. Any change to how labels look now has to be made in every copy. I want one place that makes labels, and every caption and hint should look and lay out exactly as it does today.

Right now Caption builds a Label with gFont and gColorFore at (15, row + 3, 180, 16). Hint builds one with gColorHint, spanning from left to section.Width - 10, anchored left, top and right, and then moves row forward by height + 4. Field, when its hint is not empty, builds the same kind of grey anchored label inline at (390, row + 3) with width section.Width - 400, which is the same as section.Width - left - 10 for left = 390. It does not move row, because the hint sits next to the box on the same line.

I'll factor out a base helper that takes text, colour and bounds, and sets the shared font and parent. Caption then becomes a one-liner over it. I'll add a Hint overload that also takes an explicit top and does not move row; the existing Hint(text, left, height) calls it with row and then advances. Field uses the new overload with row + 3. That keeps the existing split between "advance the row" and "place inline". The other option, giving one Hint a flag to skip the row update, would read worse at the call sites.

Edge cases: Field must still not advance row, and the Caption call before it must still not advance row either. Anchoring and the width formula must come out the same, or resizing the section will shift the hint. A test, or a quick visual check, should confirm that caption, block-hint and field-hint bounds, colours and anchors match the current layout, and that row ends up at the same value after each helper.